Saving and merging the language resources reflect over the wrong class. The localizable strings now live in the exam resources strings class, not in ResourceText. As a result, the exported and merged language files miss or mismatch those texts. They should come from the class that actually holds them.

Two static helpers in MivaToNS.Settings enumerate non-public static fields by reflection to build language resources. SaveStaticFieldsFromClassToLanguageResources writes them through an XmlWriter. mergeStaticFieldsFromClassTextsToResources merges them into a LanguageManager. Both are hardwired to typeof(ResourceText). The translatable strings are meant to come from ExamResources.ExamStrings, so the reflection source has to point there. Each method is marked NoInlining, probably so the reflection happens at a predictable point. I keep that attribute and the binding flags as they are. The save path also passes GetField and the merge path does not, and I leave that unchanged too.

The simplest fix is to retarget the two typeof expressions. I could parameterize the type instead, but nothing calls for that here. ExamStrings has to expose its texts as non-public static fields the way ResourceText did, or the loops find nothing. That still needs a check, along with any other code that references ResourceText. A test should save resources and confirm that each ExamStrings field name appears in the output. It should also confirm that a merge populates the LanguageManager with those keys.